When a new day begins, the stack counter is zeroed on the first run at or after three o'clock. It is then zeroed again on later runs the same morning, so anything set after the reset is wiped. The reset should happen only once per new day, so stacks entered afterwards are kept.

As things stand, the day-change logic zeroes StackBar0 whenever the current time is on a different day from the last recorded state and the hour is at least 3. StackBar1 is kept. The trouble is probably that the moment of that reset is not remembered. Every run after three o'clock on the new day still counts as a new day, so StackBar0 goes back to 0 each time, even after the user slides it to a new value. The fix is to record that the reset has been done for this day, likely by updating the stored date or reset marker when the zeroing happens. It should not be made at the point of the early (before 2 am) run, because that would skip the three o'clock reset altogether.

The existing test checked only the early run and the first late reset. I extend it: in the late run I show the stacks, confirm the zeroing, then slide StackBar0/mslider to 6. A second run at the same late time must still show 6. The early pre-3 run must keep showing 5 and 4.